When project generation fails (the folder at C:\SolutionFolder can't be deleted, the project can't be created there, or the template can't be loaded), the tool shows an error and returns false. The Visual Studio automation instance it started keeps running in the background. It should be shut down on these failures so no orphaned instances pile up.

Right now each of the three catch blocks in this command shows a MessageBox and returns false. By that point dte2 already holds a Visual Studio automation object. On the success path it is presumably quit or handed off elsewhere. The error paths just return and drop it, so the devenv process lives on with no window the user can reach. Repeated failures leave several of these processes around and can hold locks on C:\SolutionFolder, which makes the next try fail again.

The smallest fix is to call dte2.Quit() right before each return false. I considered wrapping the whole method in try/finally, but that would also quit on success, and I still need to check what the success path expects to happen to dte2. Calling Quit inside a catch could throw too, and it is worth deciding whether to guard it. A test should force each failure, for example a locked folder or a missing template, and confirm that no devenv process is left.